Several locals in the mine battle screen code carry generic names like `flag` and `num`, which hide what they hold. One is the "new history event" check. Another is a mine's position among same-level mines. A third is the guild buff value. The last is the list index for a map slot. Reading the page and slot arithmetic means working out each time what `num` means. The task is to give these locals names that say what they are, with no change in behaviour, so the paging logic and the buff calculation can be checked at a glance.

In StateMineBattle, several methods keep their results in names that say nothing about what they hold. The refresh path stores `new_mine_battle_event > 0` in `flag` and then shows or hides `sprite_history_hint` from it. The goto-mine path counts the `mineConfigs` entries whose id is smaller than the target's, keeps that count in `num`, and sets `curPageNo = num / 10 + 1`. The buff method keeps a `Mathf.Min` of list count times `sociaty_add_value`, capped by `sociaty_add_value_max`, in `num` and returns it. `UpdateMapConfig` computes `(curPageNo - 1) * 10 + i` into `num` and uses it to index `mineConfigs`. The comments next to the goto and map code already explain position and slot-to-index mapping. The variable names don't carry that meaning, so the reader has to match comment to code by hand.

I'll rename these to `hasNewEvent`, `position`, `sameLevelConfig` (in place of `mineConfig2`), `buff` and `listIndex`. That keeps every expression the same and makes each comment's claim visible in the code. Other options come to mind. I could pull the `/ 10` page size out into a constant, or fold the position count into a LINQ `Count`. Either one touches logic and widens what needs review. A pure rename is the smallest change that fixes the readability problem. I'll also leave the temporary in the buff method rather than returning the expression directly, so the result keeps a name.

Each new name must not shadow anything already in scope. Within these methods I'll check that `position`, `buff` and `listIndex` aren't already used as locals or fields with the same name in a way that changes which one is bound. The same goes for the loop variable `i` in `UpdateMapConfig`. The bounds check `mineConfigs.Count > listIndex` and the ceiling-division for `totalPageNo` keep exactly their current form. The same kind of cleanup is going through the sibling screens and settings classes, so the naming should match theirs.

Behaviour must not change, so existing tests should pass as they are. If I add one, it should pin down the paging. A mine with 23 smaller-id siblings lands on page 3. On page 2, slot 3 maps to index 13. The history hint's visibility follows whether `new_mine_battle_event` is positive.